Two members of the add-in's shared state have names that do not match their meaning, and that misleads anyone reading the settings dialog or the tests. The string that holds the path of the solution being edited, or the no-solution placeholder, is called commandForm. The boolean that records whether the user has opened the help menu once is called unsupportedSolutionSettingExist, though it reads and writes settings.tutorialClicked. Both should be renamed to say what they hold, with no change in behaviour.

The settings form already uses these members for their real purposes. It builds its title from the solution path, or from TIConstants.noSolutionName when there is none. It leaves that same solution out of the list of other solutions that have exes. It starts the flash timer only while the help-menu flag is false. The attach-button handler sets that flag to true and calls WriteSettings. The comments on the declarations describe the members correctly, but commandForm suggests a form and unsupportedSolutionSettingExist suggests a missing setting, so the comments and the names disagree.

I'll rename the string to currentSolution and the property to tutorialClicked. The second name matches the settings field it wraps. This is a rename only, so the declarations, the doc comments that mention commandForm, FetchFromRegistry's TryGetValue and its insertion of a new entry, and the command handler that sets the path from dte.Solution.FullName all change with it. The test helpers that assign the field, and the assertion that checks the stored path after the Tools menu click, need updating too. I'll rename the existing property rather than add an alias alongside the old name, so the misleading name doesn't linger. Any other users of the old names in the project still need a search; the compiler will catch whatever remains.

Nothing about the behaviour changes. The existing tests should still pass as they are: the title contains the solution file name, currentSolution equals the path after the menu click, and settings saved for one solution are read back under its path. A test that opens the form with tutorialClicked already true and checks that the flash does not start would be a useful addition.